The menu test class carries two helpers that do nearly the same job: one boots, waits past the logo and returns the MainMenu, and the other does the same but first runs a callback that sets stored progress. Most tests that need no stored progress pass an empty lambda to the second helper, and Restart does the same. This duplication is noisy and easy to get out of sync. I want a single helper that works whether or not progress is set up, so these tests read plainly and behave exactly as they do today.

Right now the class has a parameterless OpenMenu that calls Boot, runs 4 seconds and finds the MainMenu. Further down there is an overload OpenMenu(Action progress, float seconds = 4f) that calls Boot, invokes progress, runs the given seconds and returns the same lookup. J03_Continue, J05_Options, J07_Quit, J08_BuyChapterTwo and both J09 achievement tests call the second overload with an empty lambda, and Restart passes an empty lambda along with its seconds. So in practice the first overload and the lambda form do the same thing, and the empty lambdas are just ceremony.

The cleanest fix is to keep only the overload that takes progress and make progress optional with a null default. Inside, I invoke it with the null-conditional call so a missing callback is simply skipped. I also reword its comment to say the progress is set if any. With that default in place, the parameterless helper becomes redundant and I drop it. A call with no arguments then lands on the remaining method with progress null and seconds 4f, which is what the removed helper did: Boot, Run(4f), find the menu.

I considered keeping the parameterless helper and having it delegate, but two methods with the same name where one is a strict subset of the other's defaults would still leave two helpers doing the same job. Removing it avoids that. I also considered keeping the empty lambdas and only deleting the first helper, but null with a default reads better and removes the noise at every call site.

Call sites change accordingly: the tests that passed an empty lambda become OpenMenu(), and Restart passes null explicitly, since it supplies seconds positionally. The J02_MenuOpens test calls Boot directly and stays as it is. Any caller that passes a real progress lambda keeps working unchanged, because the parameter order is the same. I should still check the rest of the class for other uses of the parameterless form. They all resolve to the remaining method, but their timing must stay the same, and since seconds defaults to 4f it does.

No new test is needed because this is a refactor of test scaffolding. The existing J03, J05, J07, J08 and J09 tests should pass exactly as before. The one thing worth confirming is that a null progress never throws. The null-conditional invoke covers that, and Restart exercises it on every restart-based test.